The event scheduler hardcodes a 30-day month in two places: the 满月酒 (full-month) deadline after a character's birth and the offset for Kaka's birthday in the 4th quarter. If the game's month length differs or changes, these events drift out of step with the calendar. Both should follow the game's shared month length. While in there, tidy a few trivial spots: an opaque variable name and temporary-then-return patterns.

Right now the full-month celebration day is computed as `self.DateOfBirth + 30`. That result is then converted with `GlobaleData.GetTimeInfo` and compared against the current day and quarter. Kaka's birthday event is placed at `curday - 1 + 30 + 13`. The comment there says it should land on day 43 of the 4th quarter. Both treat a month as exactly 30 days, independent of whatever month length the calendar code uses. That duplicated assumption is the real problem: any change to the calendar silently breaks these two events.

I'll replace the literal with `GlobaleData.MonthNum` in both spots, so the month length lives in one place next to `GetTimeInfo`. I still need to confirm what `MonthNum` holds today. If it is 30, behaviour is unchanged, including the "day 43" comment. If it differs, that comment becomes stale and the birthday shifts, so I should re-check it. The quarter check for 满月酒 compares `manyuejiujiudu.jidu` with `curinfo.jidu` and uses `<=` on `totalDay`. That logic stays as is, but it now depends on `MonthNum` being consistent with how quarters are sized.

The rest is cosmetic. I'll rename `k` to `playadsevent`, and make `CreateEvent` return null directly. The save-string builder here, and `GameEvent`'s `SaveOther` and save method, will return their formatted strings without a temporary. None of that changes output. A test should pin the 满月酒 day as birth plus `MonthNum`, including the quarter-boundary case. It should also pin the Kaka birthday offset within quarter 4, and check that saved event XML is byte-identical to before.